The "SelectedItemsOnly" filter on the API device list returns the wrong rows. If a user ticks one Cardholder API in the list and asks for selected items only, the page does not come back with just that device. It should return exactly the ticked items, and when all items are selected it should return everything except the ones the user unticked. Users rely on this view to check and act on their selection before doing bulk work.

Today the shared list-filtering code handles "SelectedItemsOnly" in two ways. When CheckAllSelected is true, it reads the user's selected list ids through GetAllSelectedListIds and excludes them, so in that mode the stored ids act as deselections. When not everything is selected, it ignores those ids completely and filters on x.InProgress == true. InProgress has nothing to do with what this user ticked. A device the user checked through UpdateSelection does not show up unless it also happens to be in progress, and an in-progress device the user never ticked does show up.

The fix is to fetch selectItemIds once, before the branch, and use it in both paths. The all-selected path keeps excluding those ids. The other path keeps only those ids. I prefer this to adding a second flag or repurposing InProgress, because the selection store is already the record of what the user ticked, and the all-selected branch already reads it. Two edge cases matter. An empty selection should give an empty page, not every in-progress row. Ids from another list type should not leak in, since the lookup is keyed by input.List and userId.

The test should create a region with two Cardholder_API devices and clear that list's selection. It should then tick one device through IListAppService.UpdateSelection, call IWmsApisAppService.GetAll with the SelectedItemsOnly filter, the Cardholder_API list and a region filter, and assert that exactly that one device comes back. The region filter keeps the assertion independent of other seeded devices.